The dump-debugging classes each declare their own private copy of the E_FAIL HRESULT and hand-roll the same COM enumerator loop, pulling one item at a time. Make the dump library provider, the dump data target and the enumerator handling use the project's shared HRESULT definitions and enumeration helpers, so the same things are not written several times.

Today DumpLibraryProvider returns its own private E_FAIL constant, unchecked((int) 0x80004005), when the locator finds no binary or NativeLibrary.TryLoad fails. DumpDataTarget declares the identical constant. I'll drop both and return (int) HResults.E_FAIL through a using of JetBrains.Interop.WinApi. The cast is needed because the ICLRDebuggingLibraryProvider method returns int. The value should probably stay the same, but I still need to check that HResults.E_FAIL really is 0x80004005. Success still returns 0, and the lifetime-bound Free is left alone.

In the same pass, the enumeration code loops over Next(1, …) in its own private ToList. The SharpGenUtil ToList extension replaces that, and an empty array covers a failed EnumerateTypeParameters. That extension asks for more than one item per call, so the test fake's Next must honour count. It should copy up to min(count, remaining) items and report that number, so every domain, assembly and module is still seen when the batch size is larger than the remaining items.